Polish comments in this source file show up as garbage characters such as "u¿ytkownika", "po³¹cznie" and "bazê". The file's text was saved in a legacy code page and is now read as a different encoding. The comments should read as proper Polish so maintainers can understand them.

The XML doc comment on SprawdzPrawaUzytkownika and the inline comments in the connect-and-create section, before ConnectAs and the FrmUtworzBaze block, contain mojibake. "¿", "³", "¹", "ê" and "ñ" stand where "ż", "ł", "ą", "ę" and "ń" belong. This matches Windows-1250 bytes decoded as Windows-1252. I restore the intended letters, giving "uprawnień użytkownika", "Załącznik", "połącznie" and "utwórz bazę". Where a word was already readable, such as "utwórz", it stays as is. "połącznie" looks like a typo for "połączenie", but I leave the wording alone so the change only fixes encoding.

Only comments change. No identifiers, strings or logic are touched, so behaviour cannot shift. Several other files in the project carry the same damage, some decoded through a different code page ("¶", "±"). Those need the same cleanup, each mapped from its own garbled characters. There is nothing to unit-test. The check is that the file is saved in a Unicode encoding, probably UTF-8 with BOM, and still compiles.